Two errors that compare as equal (same code, different message, property name or HTTP status) can still both end up in a HashSet or as separate dictionary keys. Hashing should agree with equality, so that hash-based collections deduplicate errors the same way Equals does.

Equality on the error type is already decided by the code alone. The existing test shows this: an error built with "Test:Echec" equals one with the same code but a different message and a Conflict status. GetHashCode, however, combines Category, Code, Message, PropertyName and HttpStatusCode. Objects that are equal can therefore get different hashes, which breaks the Equals/GetHashCode contract. Hash-based collections then keep "equal" errors apart. I could instead widen Equals to cover every field, but that would contradict the existing equality assertion and the code-based identity callers probably rely on. So I narrow the hash to Code only and add a remark saying it follows equality. Errors with the same code will share a bucket, which is expected.

The test should put two validation errors with different property names and messages into a HashSet and assert that it holds a single element. This depends on CreateValidationError giving both errors the same code, which I should confirm.